The file-format dropdown handler in the dispatch settings presenter takes its selected index as a parameter called `arg0`, a placeholder name that says nothing. Readers have to work out that it is the chosen option's index. The parameter should be named for what it is, and the handler's behaviour should stay exactly the same.

`OnFileFormatValueChange` receives the dropdown's selected index as `arg0`. It returns early while `_isUpdateValue` is set. Otherwise it clears `_data.FileFormat`, and when the index is at most `options.Count - 1` it stores the text of that option, run through `ToText()`. The only trouble is the name. `arg0` looks like the default you get when a listener stub is generated, and it makes the bounds check harder to read than it needs to be.

I'm renaming the parameter to `index` and updating its uses in the bounds check and the `options[...]` lookup. Nothing else changes. The comparison stays `<= options.Count - 1`, and the check still has no lower bound. I'm not tightening that here, because this is purely a naming cleanup. The method is private and the name of a parameter doesn't affect callers, so the listener registration needs no change. No new test is needed. Any existing tests of the format selection should pass unchanged.